The generated control-tree builders for the second-level authentication section are hard to read. Their local variables carry global sequence numbers like __control24 through __control71. These numbers skip values, rarely match the builder methods they call, and need a comment warning readers to go by the call and not the suffix. I want each builder's locals named so that their order inside the method is obvious. The resulting control tree, child order and rendering must stay exactly the same, because the render delegates depend on child positions.

Each builder method here creates its container in @__ctrl and casts it to IParserAccessor as @__parser. It then builds children one by one and adds each with AddParsedSubObject. The children sit in locals named with page-wide counters. In divAuthSubmit, the literal built by __BuildControl__control25 lands in @__control26, which is why a comment tells readers to follow the call rather than the suffix. In divSecondLevelAuth the counters jump by two (42, 43, 45, 47 … 71), so the names give no hint of a child's position. Several comments stress that position matters: __RenderdivSynch relies on the link being Controls[0], and __RenderdivSecondLevelAuth gets the container as parameterContainer and indexes into it.

The problem is purely one of naming. The names suggest a link to the builder suffixes that does not exist. They also hide the ordinal sequence that actually determines the Controls indices. A reader checking a render delegate against its builder has to count AddParsedSubObject calls by hand.

My plan is to renumber the locals within each method as @__ctrl1, @__ctrl2, and so on, in the order they are declared and added. I considered renaming them after the control they hold, such as the button or txtOtp2. That breaks down for the many whitespace literals, which have no natural name, and the result would be a mix of styles. I also considered renaming the __BuildControl__controlNN builder methods to line up with the locals. Those methods are called elsewhere, though, and renaming them widens the change for little gain. Per-method ordinals keep the change local, and for every child the number is simply one more than the zero-based Controls index.

Each method is its own scope, so reusing @__ctrl1 across methods causes no conflict. Within a method, the only other locals in these hunks are @__ctrl and @__parser, which don't clash with the new names. I still need to check that no other statement in these methods refers to an old __controlNN local. I have to keep every declared type exactly as it is, including the fully qualified global::System.Web.UI.LiteralControl in divDisclaimer, the FTWebControl types, and the HtmlInputHidden fields. Every builder call and every AddParsedSubObject call must stay in its current order. SetRenderMethodDelegate and __PageInspector_SetTraceData, with their current arguments, stay where they are.

The comments about ordering remain accurate and stay. The exception is the note in divAuthSubmit about __control25 producing __control26. Once the local is named @__ctrl3, nothing mismatches anymore, so that comment can go. The builder method names themselves, such as __BuildControl__control24 through __BuildControl__control33, stay unchanged, so nothing outside these methods has to change.

Because this only renames locals, verification should confirm that behaviour has not moved. The page should compile. For each container (divAuthSubmit, divSynch, divSync, divGenPTN, divDisclaimer, divSecondLevelAuth), a test should check the count, type and order of Controls children. It should in particular confirm that hylSync is Controls[0] of divSynch and that txtOtp2 follows Text1 in divSync. Rendered HTML for the second-level authentication section should match byte for byte before and after the change, with the hidden blocks still carrying display: none.